When a Before handler for the Template Checkpoint form cancels the operation, the form's COM object is never released. That happens when add or update throws, when a delete check fails, or when CanDelete refuses a delete. The handlers rely on the matching After handler to free it, but the After handler probably doesn't run once the bubble event is cancelled. So every cancelled or failed add, update or delete leaks a form reference. The form should be released on every cancelled path, just as it is on successful ones. The same fix is needed in each variant of these Template Checkpoint event handlers.

Today OnFormDataAddBefore and the matching update Before handler store businessObjectInfo.CurrentForm in TemporaryForm and freeze it. On success they leave it frozen for the After handler. On an exception they unfreeze it and call SetBubbleEvent(false, ex.Message). The comments already admit that no After handler will unfreeze the form once the operation is cancelled. The same reasoning applies to releasing it, and nothing on that path does. OnFormDataDeleteBefore always unfreezes in finally, and its doc comment says the form "is released only in OnFormDataDeleteAfter". That is wrong whenever CanDelete refuses the delete or the check throws, because both cancel the event.

For add and update, the fix is to call Memory.ReleaseComObject(TemporaryForm) in the catch block right after Freeze(false). For delete, I can't simply release in finally, because on success OnFormDataDeleteAfter still expects the form. Releasing it there would cause a double release, or leave the After handler with a dead reference. Instead I track a local cancelled flag. I set it both when CanDelete returns false and in the catch, then release in finally only when it is set. Building the flag from both paths is cleaner than duplicating the release in two places. The ordering matters: unfreeze first, then release. The doc comment on OnFormDataDeleteBefore needs rewording to say the form is released here on cancel and otherwise in the After handler.

The same handlers exist in several sibling classes, each with slightly different naming and some with a different way of calling Memory. Every one needs the identical change, and I'll check that the remaining variants get it too. A test should cancel each of add, update and delete, both by exception and, for delete, by CanDelete returning false. It should assert the form is released exactly once. It should also confirm that a successful delete leaves TemporaryForm intact for OnFormDataDeleteAfter.